On SQL Server installations, the ALM report's closing-balance lookup does not produce the T-SQL query it was written for, because that branch only runs when the database type is MS Access. SQL Server users should get the correct `isnull`-based balances query for the report date.

The `ElseIf` chain in dALM that builds `varSqlStmt` has a branch guarded by `DataBaseTypeEnum.MSACCESS`. The SQL inside it is T-SQL: `isnull(sum(c.closingbalance),0)` from balances, filtered by `GetAcNoString`, the formatted `trndate` and `branchcode = 9999`. Under that guard, a SQL Server connection never reaches this branch and probably falls past it with no usable statement. The enum value is mislabelled, so the fix is to key the branch on `SQLSERVER`. Rewriting the SQL would be wrong, since it is already correct for SQL Server. The same mislabelling recurs in other data classes, and those need the same correction for consistency.

After the change, a real MS Access configuration no longer matches here. I still need to check whether anything later in the chain handles Access, or whether it ends up with an empty statement. A test should set `DBType` to `SQLSERVER` and confirm that `varSqlStmt` is the balances query in both cases: when `varALMRepDate` equals `varRepDate`, and when it differs.